Discovery XML is fetched the same way as any other configuration document. It goes through whatever proxy the storage center has configured, and nothing ties the fetch to the host addresses the approval step accepted. An admin has no way to say whether the proxy's own egress rules should be relied on for discovery. If the host resolves differently between approval and load, the load still goes ahead. Approved discovery fetches should only reach where approval allowed. A proxy should be used for them only when the admin trusts its egress policy. Ordinary document loads should keep working as before.

Right now GetProxyObject ignores its fromCache argument and returns OnPremise.GetProxyObject(), and LoadXmlDoc passes the URL straight to OnPremise.LoadXmlDoc. Neither knows whether the caller is doing discovery. The address validation done at approval therefore says nothing about the actual request. The request can leave through a proxy that the validator cannot see past. A direct request also resolves DNS again at load time and may land somewhere other than what was approved.

I'll leave LoadXmlDoc alone for its existing callers and add a separate approval-time loader, LoadXmlDocForApproval, that takes the approved addresses. It reads StorageCenterOptions once. It works out the effective proxy as the configured one or, failing that, WebRequest.DefaultWebProxy, since a system proxy can route the request just as well. It asks DiscoveryUrlValidator.IsProxied whether this particular URI would go through that proxy, so bypass rules count. If the request would be proxied and TrustDiscoveryProxyEgressPolicy is off, it throws DiscoveryProxyPolicyException. Otherwise it re-runs ValidateApproved with Dns.GetHostAddresses, passing the proxy only when the request is proxied, plus the trusted host list and the approved addresses as strings. A null array has to be tolerated. A failed check throws DiscoveryUrlValidationException with the validator's reason. GetProxyObject gains applyDiscoveryTrust, defaulting to false. When it is set and trust is off, it returns null so discovery goes direct and address validation applies.

The interface needs both signatures updated, and every implementation and mock of it needs to follow. Discovery callers probably need switching to the new loader, which I still have to check. Tests should cover these cases: an untrusted proxy refuses the load; a trusted proxy goes through; a host that resolves to an address outside the approved set is rejected at load time; a bypassed host counts as direct; the default GetProxyObject call still returns the configured proxy.